Dragging a model card whose file exists has no test. That path is the one that drops the file into 3ds Max, or reports "文件只能拖放到max内!" when there is no Max window. It can't run in the Mono test environment because DoDragDrop blocks waiting for a mouse release. I want it covered so regressions in dropping are caught.

The drag test calls OnMouseDown and then OnMouseMove on the card's picture, and the move starts DoDragDrop. Under Mono's WinForms that call runs its own message loop until it sees a left-button-up, so the test would hang. The drop helper MmdDrop also uses kernel32's GlobalAlloc, GlobalLock and related functions, which Mono doesn't have. I'm switching that to Marshal.AllocHGlobal, writing every DROPFILES field explicitly because the memory is no longer zero-initialised.

For the hang, the helper class gets a Release(control) that queues WM_LBUTTONUP (0x0202) on the control before the move, so DoDragDrop picks it up and returns. XplatUI.PostMessage and the Msg enum are internal, so I look them up by reflection on the Forms assembly. I'd rather queue a real message than try to stub DoDragDrop, because queuing leaves the production drag code untouched. The test should check two things. With MAXSTANDIN_DROPS set, no message appears and the drops file lists exactly the chair path. Without it, the message is "文件只能拖放到max内!".